The Android list screens misbehave in three ways. A cancelled or failed barcode scan crashes the app. Pressing Enter in the search box runs the search twice. A freshly opened screen can show the search box open because an earlier screen left it that way. All three should be fixed so that scanning and searching work reliably.

The scan continuation reads t.Result without any check. If the scanner task faults or is cancelled, that read throws inside the UI-thread callback. The fix is to pass null when the task did not complete successfully, so HandleScanResult sees it the same way as "no code". HandleScanResult probably already handles null, but it still needs a look. The Enter handler calls DoSearch for every key event carrying Keycode.Enter. Android delivers both a down and an up event, so the search fires twice. Ignoring the key entirely would let a newline through, so I keep Enter marked as handled and search only on KeyEventActions.Down.

visibleState lives outside the instance, probably as a static field. When OnCreate has no saved bundle, it keeps whatever the previous screen left there. On a fresh start I reset it to VisibleState.Hidden, and I don't touch the restore path. The sibling views need the same three fixes, and the pickers need the scan and Enter fixes. Tests should cover a cancelled scan, one search per Enter press, and a hidden box on a new screen.